Each server call in the client checks the reply's success code itself, so every screen repeats the same "is code zero, else report failure" logic, and some handlers get it subtly different. Make the clock-in info request rely on one shared success/failure rule, so that a refused reply and a transport error both show the same toast and the clock-in screen only opens on a good reply.

Today the clock-in button posts "game/carve/info" through MySentManager.PostRequest. The success callback first checks whether the reply is null or its "code" is non-zero and, if so, shows the "获取打卡信息失败!!!" toast and returns. Otherwise it parses res["data"] into ClockInData, calls InitData and opens the clock-in screen. A separate error callback shows the same toast. The code check is boilerplate that sits inside the success path, and CertificationUI repeats the same pattern.

I'm moving this call to the shared RequestUtils.Request helper. That helper hands the success callback the data node of a code-0 reply, and it routes everything else to an (errorCode, err) callback. Because of that, the success lambda parses data.ToString() directly, and one failure lambda shows the toast. I prefer this over keeping PostRequest with a local code check, because the check then lives in one place for every caller. CertificationUI moves to the same helper, with its refusal message passed to VerifyFail. I should test three cases. A code-0 reply should fill clockInData and open the screen. A non-zero code and a transport error should each show only the toast, and the screen should stay closed. I still need to check how the helper treats a null reply.